When the troop-data read fails after launching a guild war attack from the map, the loading screen stays up forever and the player is stuck. On failure, the player should see the server error and land back in their usable town.

Right now ResponsePartialReadTroopData just returns when errorType isn't SUCCESS. The comment says it plainly: the loading HUD stays up and the mode isn't switched. On success it pushes troopData into the temp player data via ChangeMyTempPlayerData and calls Exit with GUILD_ATTACK and _enemyDataDic. So a failure leaves nothing that ever clears the HUD, and the user gets no message.

For the failure branch I'll show the error through NetworkManager.instance.ShowSystemMessageServerError with a 5f duration. Then I'll call buildController.Activate with tempMyPlayerDataDic, the snapshot saved with the visit data. Rebuilding the town from that snapshot probably tears down the loading HUD as part of its normal flow, which is better than hiding the HUD on its own and leaving the town half torn down.

One thing still needs a look: whether tempMyPlayerDataDic is always filled by the time this callback runs. The mode switch is still skipped on failure.

A test should check that a failed response shows the error, brings back the town with the HUD gone, and never calls Exit.